The space-time tower's floors cannot be used. Stepping on the tower's stair or floor-menu tile does nothing, because the map data has no way to mark such a tile and the game does not recognise it. Tiles marked for the tower in the map layout should work like the other special tiles, so players can move between floors and open the floor menu.

This file maps characters in the map layout to tile ids. It has constants such as CopyBoss at 11, Restrict at 50 and Transfer at 100, and a switch that turns letters like 'H', 'D' and 'B' into those ids. Any letter it does not know falls through to Empty. So a tower tile drawn in the layout becomes Empty today, and TSLayerDataMgr.TryTriggerMoveEvent never has a tile to react to. I'm adding a TimeSpace id of 71 and mapping 'T' to it.

I use a fixed id and not a range like Restrict + i or Transfer + i because the tower has one kind of stairs/menu tile, not numbered points. 71 sits between Restrict at 50 and Transfer at 100. I still need to check that no restriction index in any area reaches 71. I also need to check that 'T' is not already used by another tile code. Other parts of this work are the TransferManager load hook and the Panel_Control A-button click in MA_T1_H8_L1. A test should check that 'T' parses to 71 and that stepping on it fires the tower move event.